In the version comparison routine in CommonUtils, the two local variables that hold the parsed parts have cryptic names, nN1 and nN2, which say nothing about what they hold. Rename them so the comparison reads clearly, without changing how versions are ordered.

The comparison walks the split parts of two version strings by index. For each index it parses the part from list1 and from list2 into an int, using int.MinValue when a part is empty so that it sorts below any number. The first index where the two values differ sets result to -1 or 1 and the loop breaks. The names nN1 and nN2 look like a type-prefix notation and make the line that decides the result harder to read. This is a readability fix only.

I'll call them part1 and part2 to match list1 and list2 and the existing comment about empty parts. The edit is limited to the two declarations, the inequality test and the ternary that sets result. The parsing, the int.MinValue substitution and the break stay the same. The variables are local to this loop, so nothing else in the file needs to change. Existing tests should pass unchanged. A test pinning an input like "1..2" against "1.0.2" would confirm that an empty part still sorts lowest.